The "show attachment second receipt" action takes a statement id and displays the statement's own second receipt. It never shows the attachment's. Users looking at an attachment should see that attachment's second receipt, and access should be checked against the attachment.

At present ShowAttachmentSecondReceiptInfo accepts statementId, runs CheckIfUserHasAccess on it and then calls ReadStatementReceipt(statementId, ReceiptType.Receipt2). Whatever attachment the user clicked, the statement's Receipt2 comes back. The fix is to key the action on attachmentId. Access gets checked with CheckIfUserHasAccessToAttachment, and the receipt is read with ReadReceipt(attachmentId, ReceiptType.Receipt2). I'm not keeping statementId and looking up an attachment from it, because a statement can carry several attachments. The warning log should record attachmentId, and the denial and error JsonResponse paths stay the same.

The client that posts to this endpoint probably needs to send attachmentId now. That still needs a check in the views and scripts. I also need to confirm that ReadReceipt resolves an attachment's receipt correctly. The test should deliver a distinct second receipt for an attachment and then post attachmentId, with statementId alongside for older callers. It should assert that the attachment's own text, "Квитанція 2: додаток прийнято", appears and not the statement's.